The NeedleDataKind members are named inconsistently across the code base. Some carry a "NeedleData" or "Nd" prefix, some do not. The key-entry offsets are called plain OffsetX/OffsetY even though they are read through the KeOffset interfaces and a separate CaOffsetX/CaOffsetY pair exists. The expand-flag kind is singular while its value type is ExpandFlags. This makes it easy to pick the wrong kind and hard to search for. The enum should use one clear naming scheme, and every call site, including the pattern-data row processing here, should use it so the build stays consistent.

In this pattern-data code, the block that carries key-entry data from the front row data (fRd) into the result (rRd) fetches its offsets as INeedleDataKeOffsetX and INeedleDataKeOffsetY. The kinds it passes are NeedleDataKind.OffsetX and OffsetY. The interface says "Ke" but the kind does not. Elsewhere the code already has CaOffsetX and CaOffsetY, so a bare OffsetX does not say which offset is meant. The expand-flag block has a similar mismatch. It checks IsDefault, reads and writes with NeedleDataKind.ExpandFlag, while the buffer it fills is ExpandFlags[]. The enum is being normalised to unprefixed, descriptive member names, with KeOffsetX/KeOffsetY and ExpandFlags among them. Every call site has to follow, or it stops compiling.

I could keep the old names as aliases with the same underlying values. I don't want that. Another part of the code builds a list from Enum.GetValues over NeedleDataKind and then removes specific kinds from it. Duplicate values would probably show up twice there, and Remove only takes out the first one. A plain rename keeps one name per value and avoids that trap. Leaving this file on the old names is not an option either, because it would no longer build against the renamed enum.

The main thing to get right is that each block uses the same kind for its read from fRd, its writable copy from rRd, and its final rRd.Set. For the offsets that means four GetOrDefault calls and two Set calls. For ExpandFlags it means the IsDefault guard, both GetOrDefault calls and the Set. If any one of them kept a different kind, data would be read from one slot and stored under another without any error. I leave the INeedleDataExpandFlag interface name, and the "// ExpandFlag" comment, alone. Only the kind changes.

Beyond this file, other call sites also need the new names. These include the row insert/copy logic in the Business component that handles keOffsetX/keOffsetY, and the Technic code that still uses NeedleData- and Nd-prefixed kinds. I also need to check whether NeedleDataKind is ever persisted or looked up by name rather than by numeric value. If it is, renaming members would affect stored files, and I'd need a mapping.

A test should run a row with non-default key-entry offsets and expand flags through this processing. It should check that the result row holds the same values under KeOffsetX, KeOffsetY and ExpandFlags. It should also check that IsDefault on ExpandFlags still decides whether that block runs at all.